Saving a department, employee department, designation or employee category from the common single-line master screen today writes only to the generic master storage. The HR tables that an employee's posting reads never get the entry. Such masters should be saved into their HR tables so postings can use them.

Today this save path checks master_type and then hands every master to SaveSingleLineMaster with SaveCommonMaster. That means DEPARTMENT, EMPLOYEE_DEPARTMENT_MASTER, DESIGNATION and EMPLOYEE_CATEGORY_MASTER all land in the common master store. An employee's posting reads its department, designation and category from separate HR tables, so anything created here is probably invisible to postings. This matters more now that employee import resolves these masters by name. I want to route these types to FABHRPayroll save routines, one for department (covering both department types), one for designation and one for category. Each gets apiData, is_new_mode and the master. All other types keep falling through to SaveSingleLineMaster.

I'm dispatching inside the existing save rather than adding separate screens or API calls, so callers don't change. DEPARTMENT and EMPLOYEE_DEPARTMENT_MASTER share one handler, on the assumption that both are meant to land in the same HR department table. That assumption needs a look. The three FABHRPayroll methods have to exist and return ABServiceRetObject. Update mode has to locate the existing HR row by the master's id. It is also worth checking whether records already saved to the common table need migrating. Tests should cover several cases. Each of the four types should end up in its HR table, for both new and edit. An invalid master_type should still be rejected first. An unrelated master type should still go through the common save.